The enhancement plugin scatters its operating limits as bare numbers through the code. The base provider class repeats the 150 MB image cap (157286400) three times, uses a 200 MB response buffer cap, and hard-codes a redirect limit of 3. Other classes hold their own literals for grid page size, per-run picture count, query id limits, megapixel ceilings and aspect tolerance. When one limit needs tuning, every copy has to be found by hand, and the copies can drift apart. I want each limit defined once, in the plugin's shared defaults, with unchanged behaviour.

In the base provider, the HTTP client's MaxResponseContentBufferSize is set to 209715200L. The base64 payload check compares payload.Length / 4L * 3L against 157286400L. The URL download path checks a declared Content-Length against the same literal, and it checks the running stream total against it again. The redirect loop gives up once redirects reaches 3 or Location is null. None of this is wrong today. The risk is that the 150 MB figure appears three times, and the error text "larger than 150 MB" mirrors it. Someone editing one check could easily miss the others, so base64 and URL downloads would end up enforcing different caps.

AIPictureEnhancerDefaults already holds UserAgent, so it is the natural home for these values. I'll add MaxApiResponseBytes, MaxDownloadBytes and MaxDownloadRedirects there and reference them from every site. The other option is private consts on BaseEnhancementProvider. That would fix the duplication within this file, but not across the plugin. CloudflareProvider's 64-megapixel limit and SkiaImageService's fallback of 64 are the same concept and should share one definition, MaxUpscaleTargetMegapixels. The model factory's 500, 10000 and 2000, the header reader's chunk size and cache minutes, and Skia's +6 tolerance and 2% aspect limit should get constants too. The constants must be long or int const values equal to the current literals. The comparisons stay as they are: strictly greater-than for bytes, and >= for redirects. That way the boundaries do not shift, and CloudflareProvider can still assign its const from one.

The "150 MB" message string stays literal. If MaxDownloadBytes changes later, that message will need updating, so I'll note that near the constant.

A test should pin down three boundaries for the download cap. A declared length of exactly MaxDownloadBytes passes, and one byte more throws ProviderCallException. A streamed body over the cap is rejected without being buffered in full. A base64 payload whose length/4*3 exceeds the cap is refused before decoding. The redirect test should confirm that a fourth hop fails and earlier ones are followed.